With a full-size keyboard configured (for example RankFactor 4 with Locks 2, which gives 56 white keys), the drawing panel in the main window is too narrow. The rightmost white keys run past the panel's right edge and get cut off, so the top of the keyboard can't be seen or clicked. The main window's default layout should be wide enough that the whole keyboard fits. The last white key should end just inside the panel's right edge, leaving only a small margin. The status bars, calibration slider and volume control should still line up with the wider window.

Right now the designer lays the form out around a 792-pixel width. Both status bars and the Calibrate trackbar are 792 wide. The Volume trackbar is docked right at x = 747, and Paneel, docked Fill, gets the remaining 747×231. The keyboard geometry in Kb->whitekeys is probably computed from fixed per-key widths rather than scaled to the panel. So with 56 white keys the right edge of whitekeys[55] lands beyond 747, and the top keys are clipped. The current test only checks that nlp_right of key 55 is more than 500 past nlp_left of key 0. That never notices the overflow.

I could make the key layout scale to whatever width Paneel has. That would ripple through the hit-testing in Paneel_MouseDown and the drawing in Paneel_Paint, and it would change key proportions for every configuration. The smaller fix is to widen the default layout by 68 pixels to 860. Every width-bearing control has to move together: statusBar1, statusBar2 and Calibrate go to 860, Volume stays at its width but moves to x = 815, and Paneel's stored size becomes 815×231. Because Paneel is docked Fill, its real size at runtime comes from the form's client area. So the form's own ClientSize in the same InitializeComponent still needs a look, to be sure it also grows to 860. Otherwise the docking will squeeze everything back.

The test should show the form and read Paneel's actual ClientSize.Width, not trust the designer value. It should then assert that whitekeys[55].nlp_right lies between width − 10 − 33 and width − 10. That pins down both halves of the fix: the last key doesn't overflow the panel's inner margin, and there isn't a large empty gap on the right either.